The JPK_V7_3 sales and purchase builders pass a raw DataRow value, which is an Object, into the CDokumentVat constructor. Under strict type checking this is an implicit narrowing conversion that the compiler does not accept. The project should build under strict typing, and the generated files should stay exactly the same.

Both loops in JPK_V7_3, the sales one feeding LpSprzedazy and the purchase one feeding LpZakupu, create each document as New CDokumentVat(lDRDokument.Item(0)). Item(0) returns Object, so the call depends on an implicit conversion or late-bound overload resolution. That is probably why the build fails once strict typing is enforced. The same pattern appears in CJpk_Vat_1 and CJpk_V7, and I fix it there too, along with the nearby default-property Item calls, implicit in CJpk_Vat_1 and written as .Item in CJpk_V7, which become WrNettoTypVat. I also add explicit casts on Item in the form and an explicitly qualified JPK_V7_2.Podmiot1.

I use CInt rather than DirectCast. DirectCast only succeeds if the boxed value is exactly Integer, and the Id column's runtime type still needs a check. CInt accepts any numeric type. A DBNull Id would throw in CInt, and the old implicit conversion probably failed there as well. The skip rule for Id of 0 or less stays the same, so numbering stays consecutive from 1. A test should generate a file from known documents and confirm the row numbers and amounts match the earlier output for both sales and purchases.